In the Wi‑Fi connect screen, two checks recognise the "retry this SSID and key" state by a name that suggests a wrong-credential failure. That hides what the checks are for. They should refer to the state by a name that says what it means, with no change in behaviour.

Two checks in the connect screen test whether `CurrentState` equals `OobeProgressStates.AwcFailWrongCred`. The first one restores `ConnectedWifiNetworkSecurityKey` into the field when it is not empty. The second one unhides `lblWrongPwd` when either `_vm.DisplaySecurityError` is set or that state is current. The comments already call this state "a previous attempt with this SSID and key is being retried." The enum name doesn't match that meaning. I'll make both comparisons use `UseWifiSsidAndSecurityKey`, which the enum defines as equal to `AwcFailWrongCred`. Because the value is the same, behaviour stays the same.

I'm adding an alias instead of renaming the existing member, so any other code that still uses `AwcFailWrongCred` keeps compiling. Those call sites still need a look. Aliases share a value, so a switch on this enum can't have case labels for both names. Also, `ToString` on the value may print either name, which matters for logging. A test should check that, in this state, the stored key is put back and `lblWrongPwd` is shown. It should also check that neither happens in other states when `DisplaySecurityError` is false.